The deck-editing screen uses vague or misleading boolean names: `isCard`, `ischeck` and `find`. `find` is true when a deck card was *not* found among the selected cards, so it reads backwards. I want these renamed, and trivial temporaries inlined, so the intent of each check is clear. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the project.

Three spots in this file need work. First, at setup, `isCard` holds `dispCardsList.Count > 0` only so that it can be negated and passed to `ui.DispNonePossession`. I'll pass `dispCardsList.Count == 0` directly. That is equivalent because a count can't be negative. Second, further down, `ischeck` becomes true when any displayed card with a non-null `tUserCard` has a cid matching an entry in `addCardList`, and only then is `SwapDeck()` called. I'll rename it `anyShownCardSelected` to say exactly that. Third, in the removal loop, `find` starts true and is cleared when a current deck card's cid is in `addCardList`. So it really means the card was not selected, and that card's id goes into `removeCards`. Renaming it `notSelected` fixes the inverted reading.

I'm keeping the loop structure, the break points and the null checks as they are. Rewriting with LINQ or a set lookup would be tempting, but it could subtly change ordering or how nulls are handled, and the goal is pure renaming. Since behaviour shouldn't change, existing tests should still pass. If I add coverage, it should pin down three things: the "none possessed" text shows only for an empty display list, `SwapDeck` runs only when a shown card is selected, and deselected deck cards end up in `removeCards`.